The dialogs still use the old names for the core library's status enumeration and tree levels, such as NO_ERRORS, OFF_INITIALIZE, COMM_FAILURE and ROOT_LEVEL. The library now exposes a renamed set, so this chip-status dialog no longer builds. It needs to compile against the current names while keeping the same behaviour: enumerate chips from the system level and colour each one by its offline status.

Right now this dialog gets the root context, sets its Level to Context.TreeLevel.ROOT_LEVEL and asks DeviceManager.getGroupItems for the chip list. Later it switches on the OfflineStatus of each chip and sets a colour. Green covers NO_ERRORS and POTENTIAL_ERROR. Yellow covers OFF_INITIALIZE and also fills the status column from m_PMBusStatus through GetFaults. Black covers VIOLATIONS, REGMAP_ERROR and COMM_FAILURE. Blue covers DEFAULT_RESULT and the default case. The core library's enums have been renamed, probably to the Offline* set and to TreeLevel names like System, Group and Device, so these identifiers no longer resolve. The fix is to map each old name onto its closest new meaning, not to restructure the switch. ROOT_LEVEL becomes TreeLevel.System. Good and simulated become green. Fault becomes yellow and keeps the GetFaults lookup. Chip, illegal and hardware errors become black. Unknown becomes blue.

I keep the default branch, because the new enum has members this switch doesn't list, such as OfflineGoodIllegal, and those should still land on blue. The other dialogs need the same sweep. I should double-check any place where two old values collapsed onto one new name, since a comparison that tests the same value twice reads oddly. A test should feed each new OfflineStatus value through the switch. It should confirm the resulting colour and that only the fault case writes the status text.